During the enemy's attack animation, the enemy is hittable on the wrong frame and the switch back to idle happens on the wrong frame. Vulnerability should line up with the yawn sprite the player actually sees, and idle should resume only after the final attack frame has been shown.

In the "enemyAttack" case, `setEnemyVulnerable` and `returnToIdol` both run after `imageChange`. By then the index `i` already points at the next frame, not at the one on screen. So `enemyAttack[i].name == "Enemie01_Yawn_7"` probably turns vulnerability on one frame before the yawn sprite appears. Likewise, `i == enemyAttack.Length - 1` can end the attack before the last frame is drawn, or only works because of however `imageChange` clamps the index, which I still need to check. The root cause is that both checks read the animation cursor instead of what is displayed.

I could subtract one from `i`, but that ties both checks to the exact advance-and-clamp rules in `imageChange` and breaks at the wrap and clamp edges. Comparing `sr.sprite` is simpler: checking its name for vulnerability, and its reference against the last element of `enemyAttack` for returning to idle. I also need to update the comments that describe the post-advance index. A test should show that the enemy is vulnerable exactly while Yawn_7 is shown, and that idle starts only after the final attack sprite has appeared.